When the cashier view is loaded more than once, keyboard actions such as page up fire several times per key press. Separately, some quick keys go through a key mapping but then trigger the unmapped key's action. Each press should act once, using its mapped key.

In the CashView Loaded handler, after focusing txtQuery, InitDic and loadAction run. Then lambdas are subscribed to keycontrol events such as UpAction, which executes vm.Keyboard_PreGoodsListPageUpdatedCmd with "P". An existing comment already admits these are added on every Loaded event. WPF raises Loaded again whenever the control is re-added to the visual tree, so the subscriptions stack up and a single key runs the command several times. The handlers are anonymous lambdas, so unsubscribing with -= is not practical. Moving the subscriptions into the constructor would also fix it, but the lambdas probably depend on vm and other state ready only at load time. So I keep a private _keyActionsAttached flag. On later loads the handler returns early, after focus, InitDic and loadAction still run. Anything later placed after the guard will run only once, and the comment must say so.

In the quick-key branch, the code computes mappingKey but passes the raw key to InvokeQuickKey. I pass mappingKey instead. Tests should check two things: loading twice gives one command execution per key press, and a mapped key triggers the action of its mapping.